The economy model still carries placeholder behaviour. Every price reports that it has a value and that it covers a full day. Value normalisation always returns nothing. An hourly history entry has no real time of its own. The exchange reply types also do not accept the shape the exchange now sends: a reply id, items, items_rel and result lists, and primary/secondary currency ids in either spelling. As a result, the rolling 24‑hour window, the per‑currency history and the current prices cannot be built or trusted. The model needs to report real values, times, volumes, routes and window coverage, and to read the current reply format.

Right now most of this file returns constants. `PriceValueHelper.NormalizeValue` always returns null. The window-level price type's `IsFull24Hours` is hard-wired to true, and the hourly entry's `HasPrice` is also always true. `HourUtc` and `HourLocalTime` are getter-only with nothing behind them, so they can only ever be the default date. On the wire side, `ExchangeResponse` knows only `markets`, and `ExchangeMarket` has no field for which currency is primary or secondary. A reply that puts its data under `id`, `items`, `items_rel` or `result`, with `primary_id`/`secondary_id`, is therefore read as mostly empty.

For the computed members, I plan to derive them from data the types already hold. `IsFull24Hours` becomes `AggregatedHours >= PoeEconomyClient.RollingExchangeHours`, so the day length lives in one constant on the client. The update-result type elsewhere also needs to point at that client constant instead of `ExchangeMerchantClient`. `HasPrice` becomes `Value > 0`. `NormalizeValue` keeps positive values rounded to six decimals and returns null otherwise. The lifted comparison means a null input also falls through to null, so zero, negative and missing values all mean "no price". `ValueChaos` reuses that helper so the rule lives in one place.

For time, I give the hourly entry a settable `Time` and make `HourUtc` and `HourLocalTime` views of it, so nothing can drift between them. I also add `HourTimestampMs`, which is null while `Time` is still default rather than reporting a large negative epoch offset. Local conversion goes through `ToLocalTime`, so the snapshot builder should probably produce UTC-kind times.

Several new names are needed: `Volume`, `Route`, `DirectRate`, `ReferenceCurrencyId` and `RequestedMarketId`. Existing code probably already uses `VolumeInHour`, `PriceRoute`, `MarketRate`, `ExchangeCurrencyId`, `RequestedItemId`, and on the window type `ItemId` and `VolumeInWindow`. Renaming those would break the existing callers, so I make the new names pass-through properties over the same backing values. That way either name reads and writes the same data. Genuinely new data gets plain settable properties: sparkline, fetch time, base value, route rate, and the min/max value and volume figures with their metadata list. These are filled by the client's snapshot and price code, which still needs a look to be sure every field is populated.

The serializer matches JSON keys to property names without regard to case, so the reply types need properties named like the wire keys, as `markets` already is. I add `id`, `items`, `items_rel` and `result` to the response. On the market I add both `primaryId`/`primary_id` and `secondaryId`/`secondary_id`, since the spelling may vary. Consumers then have to prefer whichever list and id spelling is present. `result` replaces `items` in the newer shape, so any code reading only one list would silently lose markets.

Tests should pin down a few things. `NormalizeValue` should give null for null, zero and negative input and round positive input to six places. `HasPrice` and `IsFull24Hours` should flip at their boundaries, with 24 aggregated hours counting as full. `HourTimestampMs` should be null for a default time and equal hour id times 3,600,000 otherwise. Each alias pair should round-trip its value. A reply using `items` with `primary_id`/`secondary_id` should deserialize into markets whose ids are populated.